While a training run is in progress, clicking Start on the training tab again, or Start on the simulation tab, still acts. A second training can be launched on top of the first, or the simulation can tick at the same time as training. Both move the robot and use the same agent. While training runs, both buttons should do nothing, and a new training should still start normally once the previous one has finished.

Today OnBtnStartTrainClicked locks txtNumTrials, parses the trial count and goes on to start training, with no check of whether trainThread is already running. OnBtnStartSimClicked sets isTrainning to false and starts the timer, also without a check. So a double click on Start can kick off a second training over the first. Starting the simulation mid-training lets timer ticks and the training thread both move the robot and drive the agent, and it clears isTrainning under the running training. The simplest fix is an early return at the top of each handler when trainThread.IsAlive. That keeps the existing flow untouched once no training is alive, so a second Start after a finished run still trains again. I will also extend both doc comments to say the handler does nothing while a training runs. The guard has to come before any state change, so that the entry is not locked and isTrainning is not reset.

The tests should pin this down. In StartTrainsTwentyEpochsEachTime I will click Start twice per run and keep the checks that txtOut reads "Trainning Andy..." and that each run still reaches "Epoca 20/20" with epoch lines counting exactly 10 trials, which would probably break if two trainings interleaved. In the simulation test I will start training, switch tabs, click btnStartSim, and assert that txtSimResult stays empty for a while. Then I stop training with btnStopTrain, join trainThread, and let the existing simulation assertions run as before.